Anonymous GVL nodes currently get their generated names from an object hash code. That value is not stable from one run to the next, so the same project can produce different GVL names in different builds. This causes noisy diffs in the generated output and makes builds impossible to reproduce. Nodes of unsupported types still throw, and that should not change.

Each anonymous GVL should get a name that depends only on the project itself. It must be identical on every run, and it must not collide with other GVLs in the same component.

Both places that turn standard nodes into internal nodes handle a plain ProjectNodeGVL the same way. They build a ProjectNodeInternalFileSource from the GVL's Id and FileName and give it the name "gvl" plus gvl.GetHashCode(). For a reference type that hash is per-object and per-process, so the name changes between runs. The existing comment already admits this. Named GVLs are unaffected because they go through their own constructor.

I want a name built only from inputs that are stable from run to run. The owning instance's InstanceName combined with the GVL's position among the nodes being collected does that. NewNodes.Count is read inside the switch before the result is added, so it works as a running index. Two GVLs under one instance therefore get different suffixes. I separate the two parts with an underscore so that an instance name ending in a digit cannot run into the index. I'll rule out the other options the code invites. Hashing Id or FileName with string.GetHashCode is randomized per process too. Using the file name directly could clash or contain characters that aren't allowed in an identifier.

Some edge cases need a look. The second conversion site probably fills its own NewNodes list. If both sites can produce GVLs for the same instance, the indices could repeat, so I should check whether that can happen. InstanceName needs checking as well: it must always be set and valid inside an identifier at this point. Reordering nodes will rename GVLs, which is acceptable because the result is still deterministic. I'll update the comment to describe the new naming. A test should build the same project twice and assert that the GVL names match. It should also assert that two anonymous GVLs in one instance get distinct names.